Receiving from and sending to the provincial gateway fails in several ways. If a sender's code is not in the gateway's organisation list, receiving a document, replying to it or sending a status for it crashes instead of going ahead with that field empty. A status message that cannot be applied fails silently. Sending a document or a status reports success even when the gateway refuses it. Sending a document with an attachment from inside a web request hangs. Callers need accurate results and clear errors, and one unknown organisation code should not block the workflow.

Several paths look up an organisation by code with FirstOrDefault and then read a property straight off the result. When building the incoming mail record, the fallback sender name reads donvigui.name. The reply and directing paths read t.edxmlCode in four places. The status builders call FirstOrDefault(...).edxmlCode inline. Any code missing from the gateway's list therefore throws a NullReferenceException. In the status builder, the comment says that exception is caught and turned into null, so no status is built at all. Yet the lines that follow already log an empty government code and carry on. I want a missing organisation to take that same path. So I project to edxmlCode before FirstOrDefault, which turns "missing" into "empty" and lets the existing log-and-continue branch handle it. For chidao I fall back to string.Empty, and for strnoiguivb to null. A test should then receive two documents from such a sender, one with ten-noi-phat-hanh and one without. It checks that each is recorded, that the names come out as "Sở Nội vụ" and null, and that the messages are marked finished. It also checks that a reply still goes out with an empty don-vi-chi-dao.

The status loop calls _SaveVBSatus, which is async void. The loop neither waits for it nor sees its exceptions, and its catch only covers work done before the first await. A malformed status, such as an envelope whose header has no status element, fails off to the side. The obvious fix is to make it return Task and await it, so the existing catch reports the failure. A test can post an envelope with an empty Header and expect exactly one recorded error, probably with intloai 2, plus a status message that has an ErrorMessage and is not finished.

GuiVanBanAsync returns true right after sendMessage, whatever the gateway replies. _SendStatusAsyncByIdMail ignores the reply, and SendStatusAsync sets rs = true after every awaited call. The reply is JSON, so I deserialize it into messageReturn and treat only an http_code of "200" as success. _SendStatusAsyncByIdMail becomes Task<bool>, and SendStatusAsync sets rs only when one of them is accepted. Its summary and GuiVanBanAsync's need rewording to match. The send records are still written before the gateway call, so a refused message leaves them in place, as it does today when sendMessage throws. If the reply is not valid JSON, deserialization throws. In GuiVanBanAsync the existing catch takes that. In the status path it propagates to the caller, which I still need to check is acceptable. Tests should show GuiVanBanAsync returning false for a recipient code the gateway does not know, and SendStatusAsync returning false when nothing is accepted.

The hang comes from the upload helper. It awaits client.PostAsync on the captured context, while _AddFileAttach blocks on .Result. Under a request synchronization context, the continuation waits for a thread that is itself waiting for the continuation. Making the whole attachment chain async would be cleaner, but it touches the XML builder that GuiVanBanAsync also blocks on through dataXML.Result. Adding ConfigureAwait(false) to that one await breaks the cycle with a much smaller change. The ReadAsStringAsync().Result that follows then runs on a pool thread.

For the upload, a test should install a single-threaded SynchronizationContext that pumps posted callbacks on the waiting thread. It calls GuiVanBanAsync there and asserts that it finishes within a timeout, returns true, and that the sent XML names the attachment file.

Beyond these, the existing test for a body that is not XML should now expect the error to be reported once. Since the status work is awaited, the error should no longer be recorded twice, though I want to confirm that count holds.